The role data-access class, and several sibling data-access classes, carry needless noise. Each insert, update and delete method stores a stored-procedure result in a local variable only to return it on the next line. The single-argument GetEntityBySql and GetEntitysBySql overloads pass an explicitly cast null. The methods that return role titles or role ids do the same temporary-then-return dance. I want these simplified so the code is easier to read and more consistent across the project. Behaviour must not change: same stored procedures, same SQL, same return values, and the same null passed to the parameterised overloads.

Right now the role insert, update and delete methods build their SqlParameter arrays and mark the last parameter as output. They then call DACFL.RunProReturnString with the connection string from CONFIG.GetConfigString("ConnectionString"), the procedure name (sysusp_role_insert, sysusp_role_update or sysusp_role_delete) and the output index. The result goes into a local `ret`, and the next line returns it. The title and role-id lookups that go through DACFL.ExecuteSqlReturnColumnStrings do exactly the same. That local adds nothing: it is never inspected, logged or altered. So I can return the call expression directly and the method keeps exactly the same meaning.

The other pattern is in the single-argument GetEntityBySql and GetEntitysBySql. They forward to the two-argument overload with `(SqlParameter[])null`. The cast was presumably there to make it obvious that a null array is meant. The one thing I have to be sure of is overload resolution, because the two-argument overload takes `params SqlParameter[]`. With a bare `null`, the normal form is applicable, since null converts to SqlParameter[]. C# prefers the normal form over the expanded form, so the callee still receives a null array and not a one-element array holding a null. The callee's handling of a null `cmdParms` is therefore untouched. I still need to check that no other two-argument overload exists in this class that a bare null could also bind to. If one did, the call would become ambiguous or pick a different target, and I would keep the cast there.

I am deliberately not going further. I could fold the repeated connection-string lookup into a helper, or restructure the parameter setup. But that would mix a real refactor into what should be a purely mechanical tidy-up. It would also make review harder across the many classes touched. The string-built SQL in GetRolesIds and the digit/comma filter in the title lookup stay exactly as they are. Rewriting query construction is a separate piece of work with its own review needs.

The same two patterns appear in the Spider ParseData class, the Html classes (UrlRegion, UrlBase, UrlWatchPage, HtmlTagReferrense), the Pic, Writ and SearchEngin classes. Some of those go through CommonSql and ConfigHelper rather than DACFL and CONFIG. I'll apply the identical edits there so the codebase reads uniformly: collapse temporaries into direct returns and drop the null casts. The HtmlTagReferrense helper that pre-initialises an empty string and then overwrites it gets the same treatment, as does the UrlRegion list method that stores its array before returning it.

A test should pin down that nothing observable moves. Add, update and delete must return the procedure's output string unchanged. The title and id lookups must return the same joined column string for the same input, including the empty-string early return when ids contain other characters. Calling GetEntityBySql or GetEntitysBySql with just a SQL string must still reach the parameterised overload with a null parameter array. The whole solution should also compile without new ambiguity errors, which is the most likely way the null-cast removal could go wrong.